The RadioButtonController class is hard to read. Its loops use counters named num and num2, a local array is called array, and ActivateRadioChildren takes a parameter named @object, which needs an escaped keyword just to compile. Anyone maintaining the radio button logic in Awake, UnselectRadioButtons, SelectRadioButton and ActivateRadioChildren has to decode these names before they can follow what the code does. I want the identifiers renamed to descriptive ones so the class reads naturally. Behaviour must stay exactly the same: the same buttons are wired, selected, unselected and have their children toggled.

Awake copies the buttons field into a local named array and stores its length in num2. It then walks it with a counter named num, setting each button's radioButtonController to this and radioButton to true. After the loop it sets firstActivation. UnselectRadioButtons and SelectRadioButton also use num as the loop index over buttons, with UnityScript.Lang.Extensions.get_length as the bound. ActivateRadioChildren takes its GameObject as @object, because object is a reserved word in C#. None of this is wrong, but the names say nothing about intent.

I'm going with a pure rename: i for the loop indices, radioButtons for the local copy in Awake, count for its length, and buttonObject for the ActivateRadioChildren parameter. That last name fits because every call site I can see in this class passes buttons[i].gameObject. I'm keeping the existing loop shapes, including the odd for (; i < count; i++) form in Awake and the get_length bound calls. Rewriting them as foreach or using buttons.Length would be tidier, but it widens the change past naming. It could also subtly affect behaviour, for example if buttons is reassigned during iteration. I want this to be trivially reviewable as behaviour-neutral.

The parameter rename is the only part visible outside a method body. C# callers that pass arguments by name would break, so I still need to check the project for any call using @object: as a named argument. Positional calls and SendMessage-style dispatch by method name are unaffected. Since ActivateRadioChildren is public virtual, I should also look for any subclass overrides. Renaming the parameter there is optional, but keeping it consistent would be nicer.

There is no new logic to test. Existing behaviour should hold. After Awake, every entry in buttons points back to the controller and is flagged as a radio button. UnselectRadioButtons skips ignoreIndex and null entries while sending OnRadioUnselect to the rest. SelectRadioButton(Button) forwards the matching index and stops at the first match.